Under Mono, report grids have rows with more cells than the grid has columns. This happens when a report maker assigns a button cell by column name: Mono inserts the new cell instead of replacing the old one. The surplus cells break the report view, probably at column resizing. Every row should have exactly one cell per column, as it does on .NET.

In the form's Shown handler, the report grid dgvRep goes straight to AutoResizeColumns and then to the type-specific layout. Some report makers assign a button cell through Rows(i).Cells(name). On .NET that replaces the cell. On Mono the new cell is inserted at that position, so the cell it was meant to replace moves one place to the right, past the last column. Rows then carry extra cells that match no column. I could change every report maker to stop assigning cells by name, but there are several makers and the assignment is the natural idiom. So I'm normalising once, in Shown, before anything reads the grid.

For each row, while Cells.Count is greater than Columns.Count, I remove the last cell. The displaced original is always the one pushed past the end, so trimming from the tail keeps the inserted button in its place. A row with an exact count is left alone, so .NET behaviour is unchanged. A test should build a grid with a row that has one surplus cell, show the form, and check that the count equals the column count with the button cell still at the named column.